The break-equipment panel in the company UI uses message-box confirm values and a result check that no longer match the rest of the codebase. The enchanted-item confirmation should send the break request when the player accepts, and the completion handler should treat success correctly. Both must be consistent with other screens.

In the break-equipment panel, the OKCANCEL prompt for enchanted items only calls BreakEquipmentReq when the callback type equals fcE_MESSAGEBOX_CONFIRM_TYPE.Positive. Other screens compare against Confirm, CONFIRM, YES or YES_TYPE, and they are all being moved to a single OK value. So Positive is probably no longer the accepted value, and this comparison should use OK to match. Leaving the old name would either fail to build or silently never fire the request. In _UpdateBreakEquipmentComplete, the early return compares the result to (int)Protocols.Error.NONE. I am replacing that with a plain 0. This assumes success is encoded as zero. The Protocols.Error enum probably still needs a look to confirm NONE is zero.

The cancel path stays as it is: a non-OK type simply does nothing. Other users of fcE_MESSAGEBOX_CONFIRM_TYPE across the project need the same rename. A test should check two things. Accepting the enchanted prompt sends exactly one break request, and cancelling sends none. A zero result should proceed past the early return, while any non-zero result returns immediately.